In `SurvivalFx.VeAnhTay`, the local flag set when an effect name ends in "_x" is called `quayTrai` ("turn left"), but the suffix marks a piercing shot. That flag is what the flying-dart and slingshot cases pass to `SurvivalSkillFx.DiemCam`. The misleading name makes it easy to misread how the target point is chosen. The flag should be named for what the suffix actually means, with no change in behaviour.

Right now `VeAnhTay` checks whether `ten` ends with "_x". If it does, it strips those two characters and keeps the result in a bool named `quayTrai`. Nothing in this method uses that bool as a facing or turning direction. The "phitieu"/"phitieu_co" and "cao_su" cases only pass it as the third argument to `SurvivalSkillFx.DiemCam(tu, den, ..., out _)`, which returns the landing point `dich`. That point then sets travel distance and duration. Since the suffix signals a piercing effect, I'm renaming the local to `xuyen`. Anyone reading the dart and slingshot branches should see a pierce flag going into the aim-point calculation, not a left-facing one.

This is a pure rename. The suffix test, the `Substring(0, ten.Length - 2)` strip and the values passed to `DiemCam` all stay the same. I want to check how `DiemCam` names and uses that parameter. If it calls it something direction-like, it probably needs the same rename so the two ends agree. Callers that build names with "_x" need no change. The "_x" suffix is also stripped for cases outside the two that pass the flag. Those stay unaffected. No new test is really needed. An existing check that "phitieu_x" and "cao_su_x" still reach the same `dich` as before would be enough to confirm nothing moved.